The viewer can only move between files with PageUp and PageDown. Almost everything else a picture viewer needs is missing from the keyboard: F1 help, starting, stopping and stepping through animations, changing the animation speed, flipping and rotating, saving the shown picture in a chosen format, opening another file, and Alt+Q to quit. The loader's two debugging switches (showing a fixed placeholder, forcing a read) also need keys. After a flip or rotation the picture must be drawn with its new proportions. Flips must look the same on Windows GDI+ and on libgdiplus.

Today `MainForm_KeyDown` finds the index of `Current` in `Files` and handles only PageUp and PageDown. Every other key falls to `default: return`. Only a handled key reaches the `Invalidate` at the bottom. So I can add each new shortcut as another case in the same switch, and it gets a redraw without extra work. Most new cases act on the drawee being shown, so I fetch it once from `Loader.Get(this.Current)` before the switch. The cases then share it.

Animation state is a nullable flag. `Animation.HasValue` means the picture can animate at all, and `GetValueOrDefault()` means it is running now. D1 toggles between `Animate` and `StopAnimate`. D2 and D3 step `Frame` only when the picture can animate. D4 and D5 change `FrameInterval` by one. Alt+Q closes the form and returns straight away, because there is nothing left to invalidate. Ctrl+F2 and Ctrl+F3 flip the loader's static `ShowingFixedDrawee` and `ReadingForcedly`. Forcing a read only matters for pictures loaded after the change, so Ctrl+F3 also re-opens `Current` when there is one. F1 creates the help window on first use and shows it again after that.

Flipping needs care. libgdiplus flips a bitmap that has already been drawn without also flipping its drawn copy. A plain `RotateNoneFlipX` would therefore show the wrong picture there. I build each flip from two rotations instead. Rotate90 followed by Rotate270FlipX gives a horizontal flip, and Rotate90 followed by Rotate90FlipX gives a vertical one. GDI+ gives the same result, so one code path serves both platforms. I'll leave a comment next to these cases, or someone will "simplify" them back. Rotations swap width and height, but the drawee's cached `_Rectangle` keeps the old size. So its `RotateFlip` has to reset that rectangle from the image's new size while it holds the lock.

For saving, the dialog's filter order has to match a static array of `ImageFormat`s, and `FilterIndex` is 1-based, so I index with `FilterIndex - 1`. The save and open dialogs are kept as fields. That way they remember the last folder, and tests can reach them.

The tests need pictures whose orientation can be seen. So the helper should paint one black corner pixel, and the PageDown test should then read a pixel other than (0,0). A helper that returns the drawn pixels row by row lets flip and rotate tests compare pixel lists. Those tests should also check that a rotation swaps the rectangle's width and height. Dialog tests need a timer that clicks the modal form's accept button. The two loader switches are static, so the fixture's `Dispose` must reset them, or one test's state leaks into the next.